The playback tile's wrappers around the BVSDKAdapter calls are cluttered. Almost every call wraps the SDK result in an explicit (int) cast. Many methods also store the result in a local only to return it on the next line. The noise makes the wrappers harder to read and review, and the same pattern appears elsewhere in the project. I want this code tidied so each wrapper reads plainly. Every method must return exactly the same codes as today, and the existing side effects on success or failure must stay as they are.

Each wrapper method on this tile follows the same pattern. It checks that hDialog is not IntPtr.Zero and calls a BVSDKAdapter.ManagedLayer_* function. It casts the result with (int), puts it in a local ret and returns ret, or returns -1 when there is no dialog. This covers pause, resume, step, snapshot, change-window and the record-storage setup. A few methods use ret for more than returning it. PlayRemoteRecord checks ret == 0 before attaching the context menu. CuCloseDialog clears hDialog, PTS and the context menu whatever the result. ChangeSpeed updates mSpeed only when ret is 0. Jump resets PTS even when the jump fails.

The (int) casts look redundant. Plain int locals are assigned from these calls and the methods return int. So the adapter functions probably already return int, which makes the cast an identity conversion that only adds noise. I still need to check the return type of each ManagedLayer_* declaration before dropping the cast. If one returned uint, long or an enum, there would be no implicit conversion to int. The build would then fail instead of silently changing behaviour, so the compiler guards this refactor. I would rather confirm the declarations up front than rely on that.

I will handle the two shapes differently. Where the local exists only to be returned, I will return the call's result directly and drop the local. Where ret is read afterwards, I will keep the local and only remove the cast. That covers PlayRemoteRecord, CuCloseDialog, ChangeSpeed and Jump. Inlining those would mean reordering logic around the mSpeed update or the PTS and handle resets, which is a behavioural risk the cleanup does not need. Only the cast goes in those methods. The ordering of the SDK call against the state resets must stay exactly as it is.

The record-storage method has two branches, and both reduce to a direct return. The else branch still passes an empty UTF-8 path and 0 to stop local recording, and its trailing comment should stay on that line. The UTF-8 encoding of Nru, file and path arguments is untouched, as are the ref hDialog and ref newRect parameters. The early -1 and -4 returns also stay exactly where they are.

This is part of a wider sweep of the same kind in other files. There, a redundant FontStyle cast, a redundant double cast on a literal and an (int) cast on an array Length are dropped, and placeholder local names like Test and showItme2 are renamed. Nothing else in this file needs to change for that. Callers of these wrappers see the same signatures and the same int return values.

No new behaviour needs testing. Tests should confirm that the wrappers still pass the SDK's return code through unchanged and still return -1 when hDialog is zero. They should also pin down the side effects I am careful to keep. mSpeed changes only when the speed call returns 0. PTS resets after a jump regardless of the result. Closing clears hDialog, PTS and the context menu even when the close call fails. A build across all the touched files is the main check that every adapter function really returns int.